Each screen test class keeps its own private copy of the same reflection helpers for reading a screen's controls and running its handlers, and the copies have drifted: in some classes Invoke is a Sub, in others a Function. Wanted: one shared set of helpers that every test class uses, so fixes land in one place.

In OtherTests, Member reads a property with instance, public and non-public binding flags, and Invoke runs a non-public instance method and discards its result. LandUseTests and UseEndOfLifeAvoidedTests hold the same pair. ProductsTests has Invoke as a Function that returns a value. WoodTests, ManufacturingTests and ElectricityTransportTests carry Member and Click. I am moving these into one Friend module. Because members of a module are reached without qualification, the existing calls in each class can stay as they are once the private copies are gone.

The shared Invoke has to be a Function, so it also serves the ProductsTests callers that use its result. The Sub-style callers simply ignore the return value. The module's Member must use the same binding flags the copies did, so that property lookups behave the same as before. After that, the System.Reflection import in OtherTests is probably still needed for other code in the class, and that needs a check. The existing tests should pass unchanged, which shows the move kept each helper's behaviour.